On both the outgoing and incoming letter report forms, a date range with only some fields filled (for example day and year but no month) shows the "اخطار تاریخ" warning. After the warning is closed, the report opens anyway, with that bound simply dropped. The user sees a warning but gets a list that does not match what they typed.

A partly filled start or end date should be treated as an error like any other bad date: show the warning and open no report. The year field should also accept only plain digits.

Today the button handler clears `Class1.date1` and then handles three cases. If the date box is ticked and all three fields are empty, there is no bound. If some fields are empty, it shows the "لطفاً تاریخ را بطور کامل وارد نمائید…" message. Otherwise it validates the full date. The partial case never touches `num`, which is the flag the later checks and the report opening rely on. So the flow carries on with an empty `date1` and opens the report as if no start date were given. The end-date branch works the same way for `txtday1`/`txtmonth1`/`txtyear1`. The comment that says a partly filled date "is not treated as a date" describes that accident as though it were intended.

The least invasive fix is to set `num = 1` in both partial branches. Validation errors already work this way, so I am not reshaping the control flow. I also need to check that nothing later quietly clears the flag. The full-date blocks assign `num = 0` before parsing the year, so I should confirm those resets cannot wipe out a flag set by the other bound's partial branch. The year check also uses plain `int.Parse`, which accepts surrounding whitespace and a leading sign. Passing `NumberStyles.None` makes entries such as "-97" fail into the existing `FormatException` handler, matching what the day and month checks probably expect.

The sibling report form has the same logic with `error1`/`error2` and needs the same two edits. Its comment also needs correcting. The tests should cover several cases for both forms: start partly filled, end partly filled with the start empty, and the existing bad-day and bad-month cases. Each should produce exactly one "اخطار تاریخ" or error caption, and no `R_Lreceiver1` should open. The older test that expected a partial date to behave like an unticked box should keep only the untick case.